Several comments in the Jalrera and CodePay terminal clients refer to payment state names that do not exist in the code, such as HostUncertain, Ambiguous and NotAttempted. The code itself returns JalreraPaymentState.Uncertain. The comments should use the real state names, so that readers reasoning about uncertain or unconfirmed outcomes are not sent looking for states that are not there.

In the mapping code, the history-record path and the no-execution-result path both build a JalreraPaymentResponse with JalreraPaymentState.Uncertain. Their comments still say "HostUncertain". That is stale wording, and someone grepping for that state finds nothing. The fix is to make the comments name Uncertain, which matches the constructor calls right below them. Behaviour does not change. The first path marks a history entry so it cannot pass for an approval of a current sale. The second treats a missing or failed execution result as unknown rather than Declined.

The same drift shows up in the partial class for eWIC and in the CodePay client. I'll align those comments too. The void-validation summary should say the mismatch is downgraded to Uncertain. The interrupted-read and dispatch comments there should use Unconfirmed and NotSent, which I should confirm match whatever the interrupted-read and dispatch paths actually produce. Since only comments change, no new test is needed. At most, existing tests that assert Uncertain on these paths still pin the behaviour the comments describe.